The map scene's settings have no way to change the player's nick, and no way to check what Facebook returns for the player, their friends or their permissions. We want both, so that names can be edited and Facebook access can be checked on a device.

The Tools behaviour already has coroutine helpers, but nothing covers the map scene's settings. Renaming needs three things: update UserData.Instance.nick, update the "nick" field on Parse's CurrentUser, and start UserData's saveUserDataToServer coroutine. Without that last step the name only changes locally. For Facebook I want four probes: me with friends in one call, friends alone, id and name, and permissions. Each one makes a single GET through FB.API and prints result.Error, or result.Text when there is no error.

FB.API is callback-based, so I share one helper. It waits on a flag set by the callback, yielding each frame, which lets a caller yield on the probe until it finishes. The catch is that if the callback never fires, the coroutine never ends. A test should check that changeName updates both the local and the backend nick, and that each probe finishes once the callback has run.